The EVM MIMO results generator works with a number of fixed values: the maximum stream count, the size of each user's information block, the bandwidth limits that HE-SIG-A is compared with, SIG-A bit counts, STBC bit positions and HE-SIG-B common-field lengths. These values have no names or explanations in the generator, so the code is hard to read and easy to break. I want each one named and briefly documented in the generator, with measurement results left exactly as they are.

The generator decodes VHT and HE signalling and builds per-user results. I expect it to depend on numbers such as the eight-stream limit, twenty values per user in the user-information vector, 48 VHT-SIG-A bits, 52 HE-SIG-A bits, and STBC positions in HE-SIG-A at offset 26 plus 9 for SU/ER and 26 plus 12 for MU. These numbers probably appear as bare literals, or come from a place that no longer provides them, since other files change too. I'll use private constants on EvmMimoResultsGenerator, grouped with short comments. They are only used here, so a shared type would add coupling for no benefit. I write them as sums like 8 + 4 + 6 or 2 * 8 + 1 + 4 + 6 so they map onto the HE-SIG-B common-field parts (RU allocation, centre 26-tone RU, CRC, tail) for 20/40, 80 and 160 MHz. The basic HE-SIG-B length simply reuses the 20/40 MHz length.

Every value must equal what the code uses now, and each comparison against the 40e6, 80e6 and 160e6 limits must keep its current operator, or bandwidth selection moves at the boundaries. I still need to check every use site so that no literal is left behind and none gets the wrong name. InvalidIndex at -1 should replace only the literal -1 used as a sentinel. A test should feed recorded VHT and HE captures through the generator and expect identical results. It should cover STBC detection for SU/ER and for MU, HE-SIG-B length checks at 20, 40, 80 and 160 MHz, and a signal with the full eight streams.